Several local variables in the makeup view have vague names like `arr` and `leftClips`, and matching controllers use `flag`, `tmpToolsArr` and `item`. These names do not say what the value holds, so the code is harder to read and maintain. They should describe their contents, for example tools, voices or whether a thing is finished. Behaviour must not change.

In `InitToolBar`, the array that `GetComponentsInChildren<CollisionClickTool>` returns is named `arr`. The loop subscribes `onPastered` to each tool and locks it, so calling the array `tools` says what it is. In the click-sound handler, every third click (`m_ClickSound % 3 == 0`) plays a random clip from an array called `leftClips`. Nothing about that name matches what it holds, a list of praise voice lines such as "UI/great" and "Lv3/wow". Calling it `voices` does. The null check on the tools array is dead, because an empty array comes back rather than null, but I am keeping it so this stays a pure rename.

The same vague names turn up in the sibling controllers, so I am renaming them there too for consistency. In both controllers, `arr` and `tmpToolsArr` become `tools`, and `CheckFinish`'s `flag` becomes `finished`. In TrainingRoomController, `onToolDone`'s `flag` becomes `isTool`. In PublicBtnListController, the loop variable `item` becomes `tools`. These are local renames only, with no change to public members, so nothing outside each method needs updating. Existing behaviour tests on tool counting, completion and the checklist should pass unchanged. Recompiling should confirm that no shadowing or name clash is introduced, especially where a `tools` parameter or a field is already in scope.